Refreshing a checkout tile a second time, from the tile's own menu, does not finish properly. The hidden parts of the tile's control panel seem to get their windows on a short-lived worker thread the first time round. A second refresh should finish like the first and report what it received. The central-management tests also need data on checkout 1 that the central lacks, so that this path is exercised with real work to do.

The test fixture that opens frmPrincipal seeds checkout 1 with today's sales 1 and 2, yesterday's sale 3 and a PCRECARGACEL top-up. The central holds only sale 1. That is enough for the first refresh. The new test step triggers atualizarToolStripMenuItem_Click on the tile again, waits for EmAtualizacao and then for completion, and expects "Recebido(s) 1 de 2". I probably need checkout 1 to also hold a reduction-Z record that the central lacks, so there is still something to pull at that stage. I'll insert a PCCUPOMFISCALZ with Numreducaoz 7, Numecf 1, Codfilial "1" and Dtemissao today, alongside the top-up. I'll also update the class summary to say checkout 1 holds a top-up and a reduction the central lacks. Whether 7 and these keys line up with how the central query matches reductions still needs a check.

The underlying fault sits in the tile control. If pnlControles' parts get their window handles lazily, a worker thread can create them, and then they belong to a thread that dies. Marshalling every access back to the UI thread would touch many call sites. Forcing the handles of all parts, hidden ones included, in OnCreateControl is simpler and keeps them on the window's thread. The test pins that the second refresh completes and reports the expected message.